When a record is deep-saved together with its ApplyIDSource parent, the record is written before the parent. It therefore never picks up the parent's ApplyID, so the foreign key can be stale or missing. The parent should be saved first and its key reflected in the child.

Right now the deep-save method calls Save(transactionManager, entity) as soon as it has checked the entity for null. Only after that, inside the ApplyIDSource region, does it save entity.ApplyIDSource through DataRepository.OAAdProvider.Save. That happens when the parent is listed under IncludeChildren or is absent. The child row is written while its ApplyID still holds whatever value it had before the parent was persisted. If the parent is new and gets its key on save, the child ends up pointing at nothing, or at a default.

I want to move the entity's own Save to the end of the method, after the region. Inside the branch that saves the parent, I'll copy entity.ApplyIDSource.ApplyID into entity.ApplyID. Both saves still use the same transactionManager, so they stay in one transaction. When ApplyIDSource is null, or the parent isn't saved, ApplyID is left as it is and the entity is simply saved afterward. I'll keep the comment truthful about the new order. A test should deep-save a child with a new parent and then assert that the stored child's ApplyID equals the parent's newly assigned ApplyID.